The exact-rational polygon (PolygonRat) has little test coverage. Several behaviours that geometry code downstream relies on have no checks. The area should follow the points as they are appended or replaced by index. Offsetting a polygon that has a vertex lying on a straight edge should keep that vertex in a sensible place. Crossing polygons should be detected while separate ones are not. Clipping a segment that starts on the boundary should return the inside piece and nothing for a segment that leaves the polygon. I want tests that pin these down so regressions show up.

PolygonRat stores rational points in its profile. It exposes an Area, Add(x, y), an indexer, Shrink, IsIntersected and Intersect(Line2DRat). I am not changing any of that code, only covering it. To keep the cases short I add a small static helper in the test class. It builds a PolygonRat from a flat list of x, y integers by calling Add for each pair. The test file then needs System.Collections.Generic, because Intersect returns a List<Line2DRat>.

For area, the risk is a cached or stale value. So I assert after each mutation. The triangle (0,0),(10,0),(10,10) gives 50. Adding (0,10) makes a square with area 100. Replacing index 2 with (20,10) gives the trapezoid (0,0),(10,0),(20,10),(0,10), whose shoelace area is 150. Area is compared as a double with a precision of 6 digits.

The interesting offset case is a vertex between collinear edges. For a polygon with (5,0) on the bottom edge of a 10×10 square, the two edges meeting there are parallel. A naive line-line intersection is degenerate there and could drop the point at the origin. I call Shrink(1, true) and require that the vertex count stays 5. Every point, converted with To2D, must sit on one of the offset sides, where |x−5| or |y−5| equals 6. That is the lines one unit outside the square, so the check does not depend on vertex order. I compare with a 1e-6 tolerance and include the coordinates in the failure message. The exact meaning of the boolean argument still needs a look. The test pins what the current code produces.

For intersection, a square shifted to (−5,−5)…(5,5) crosses the 10×10 square, while a triangle starting at x=20 is disjoint. For clipping, I use a segment from (0,5), a point on the left edge. The segment toward (5,5) should come back as exactly one piece ending at (5,5), checked with Equal on Point2DRat. The segment toward (−5,5) should give an empty list. This boundary start point is where an off-by-one in the inside/outside classification would most likely show.